On the offender form, the cédula box shows the current value, but whatever the user types into it is thrown away. The edited document number never reaches the record being saved. The field should keep the typed value so that the offender's ID can be entered and corrected.

Right now the render code gives the cédula input a one-way "value" attribute from infractoresobj.cedula, and nothing listens for changes. The existing comment says as much. The user sees the value and can type, but infractoresobj.cedula never changes, so saving or searching uses the old value. Binding has to be added by hand. This component builds its tree through RenderTreeBuilder instead of Razor markup, so there is no @bind shortcut. I'll format the value with BindConverter.FormatValue, attach an "onchange" binder from EventCallback.Factory.CreateBinder that assigns to infractoresobj.cedula, and call SetUpdatesAttributeName("value") so the renderer knows the event updates that attribute. The sequence number for the new attribute must not collide with the others in this method, so I'll pick one that is unused there. Binding on onchange, not oninput, means the value is committed when the box loses focus, which is enough for a form.

In the same pass I'll switch the model import to the static Usuarios type and drop the SUserPermisos using. User handling probably now lives elsewhere, so both references should be checked. A test should type a cédula, blur the box, and confirm infractoresobj.cedula holds the new text. The maxlength of 13 stays in place.